The add, edit and delete authorization checks in AuthorizeUserExtension each carry their own copy of the same station-hierarchy condition. That condition walks the target user's station up through its parents and requires it to reach the manager's station. The three copies are long, only one is explained by a comment, and they could drift apart if someone changes one and not the others. I want this rule written once, with a clear explanation, and used identically by all three checks. The permissions each check grants must not change.

Each of the add, edit and delete methods casts `authorized` to `User` and checks `Role.IsManager(manager.RoleType)`. It then repeats the expression `target.Station.GetRelatedStations(true, false).Exists(s => s.StationId == manager.StationId)`. Only the add path has a comment saying this walks up through ParentStation until it reaches the manager's own station. The edit and delete paths have the same long line with no explanation. The role, level and self-edit rules that follow all assume this containment test has already passed, so the three copies need to stay the same.

I'll add a private static helper, `IsAtOrBelow(User user, User manager)`, that wraps that one expression, and move the ParentStation comment onto it. Each condition then becomes `manager != null && Role.IsManager(...) && IsAtOrBelow(target, manager)`. The helper stays a plain static rather than another extension method on User. The class is a public extension surface, and I don't want to add a new public member for an internal rule. Because `&&` short-circuits in the same order as before, the helper only runs when `manager` is non-null and is a manager, so it never sees a null manager. The target's Station still has to be loaded, as it was before, and nothing else in the methods changes.

A test should run the three methods for a target at the manager's own station, at a deeper station, at a sibling or higher station, and with a non-User `authorized`. It should confirm the results are the same as before. That includes the add rule that same-level additions need a larger RoleType, and the edit rule that a manager may edit its own account.